The MRU menu code carries two small readability problems. A local receives the shortened path from ShortenPath but is never read, which draws an unused-variable warning. The lookup helper's parameter is named "predicate" although it is a file path. Both should read clearly, without changing behaviour.

When a path is added to the recent list, the code declares shortenedPath only to satisfy the out parameter of ShortenPath(value, 64, ...). Afterwards it only uses the returned bool, withToolTip. The simplest fix is an out discard, which drops the dead local and the warning. I keep the call itself rather than changing ShortenPath's signature, because its return value still decides whether a tooltip is needed, and ShortenPath may have other callers that I still need to check.

FindItem loops over Items and compares each MenuItem's CommandParameter, as a string, against its argument with a case-insensitive string.Compare. The argument is a path, not a predicate, so I rename it to path. The comparison stays exactly the same. Nothing else should need to change, because the parameter is only used positionally. Existing tests should still pass unchanged. They should pin down that adding the same path with different letter case finds the existing item, and that a long path still gets a tooltip.